In the account settings, the Guest account can currently be deleted, while the protected built-in accounts are Admin and the Lvl0 type. Guest should instead be undeletable and treated like Admin. Its rights are fixed by the login, and the login falls back to it when needed.

The delete handler reads the selected row of AccountGridView as a User. It refuses with the CantDeleteThisAccStr warning when _Type is UserType.Admin or UserType.Lvl0. A second handler further down uses the same condition to set IsAdmin to true. So the account the system really depends on, Guest, gets no protection. Deleting it would leave LoginControl with no account to fall back to. Lvl0, meanwhile, is locked down for no apparent reason. I'm swapping Lvl0 for Guest in both places. The two conditions have to match, otherwise the row the edit path treats as built-in wouldn't be the one delete protects. I'm adding a comment that says why Guest is kept.

Lvl0 accounts become deletable and lose the IsAdmin flag in that second handler. I should check what IsAdmin controls there, probably which fields can be edited, so Guest gets the locked treatment. I don't want to add a new flag for this. Tests should check three things: deleting Guest or Admin shows the warning, deleting a Lvl0 user goes through, and the second handler sets IsAdmin for Guest.